Two tests in ExamRecordTests each open the first image of Dumitru's exam from the To do list with the same five steps: filter on Todo.png, tap Dumi, find the image entries, tap the second-to-last one, and wait for "1/1". When that navigation changes, both copies must be edited in the same way. The test class should say this once, so both tests stay in step and say what they are testing.

MeasuresOnAnImageShowTheirUnitsAndSaveKeepsTheFrameWithThem and AnnotationTextStandsWhereTheFingerFirstTouches each begin with an identical block. It calls ExamsTests.Filter(app, "Todo.png") and taps "Dumi". It then collects the numbered "image: picture" entries from the screen returned by WaitFor("Female"), taps the one at images.Count - 2, and waits for "1/1". I want to move that block into a private static helper in ExamRecordTests that takes the MobileApp and has a doc comment saying what it opens. Both tests then call it before tapping "Measure" or "Annotation".

I considered putting the helper on ExamsTests next to Filter and AsDoctor. Right now only this class needs it, and the name is tied to this one exam, so a local static helper is enough. The helper must not change anything: same filter file, same tap target, same index arithmetic, and the same final wait on "1/1". Each test should still reach the same screen before its first assertion. The helper does not need to be async because nothing in the block awaits. There is no new behaviour to pin down. The check is that both tests keep their current outcome, so I run them both once the helper is in place.